When a player opens a map event on the field map and confirms its dialog, the quest list that follows is always empty. No quest master row says which map event it belongs to. Event quests should appear in that list like area quests do, and ordering one should start the battle and use up one of the event's tries.

Right now MMQuestList.SetupList sets the area to null whenever ClientData.m_QuestGroupType is not AREA_MASTER. SetupQuestButtons then builds no buttons, so a map event's list stays empty. The cause is in the data. The quest master has no field that ties a quest to a map event, so there is nothing to filter on. I'll add a map_event_id column to the quest master, with 0 meaning none. Then I'll add one helper that returns the quest list. For MAPEVENT_MASTER it returns the quests whose map_event_id equals ClientData.m_MapEventID, skipping null rows. Otherwise it returns the area's childMaster, or null when there is no area.

SetupQuestButtons should take that list instead of an area. MMMultiQuestSelect also calls SetupQuestButtons, so it needs updating to match. The title should only come from the area name for area lists. The master data, and probably the test server's masters, need an event quest. I'll add a scene test that goes from the map to MapEvent_1, taps OK, and checks for the Quest_3001 button and its label. It then orders the quest, waits for MAIN_GAME to load, and asserts that the server's map event count for event 1 is 1.